Automatic conflict resolution in ResolveConflicts can loop forever when some conflicts can never be resolved. Each failed conflict is put back in the queue and retried with no limit, so the GUI hangs. The method should stop once no remaining conflict can make progress and return the merge result with those conflicts still unresolved.

Right now ResolveConflicts takes a conflict from conflictsQueue and tries it. If ResolveConflict returns false, or the later check undoes the resolution (it removes the last entry from PreviousSolvedConflicts and decrements numResolve), the conflict goes back in the queue and the loop continues. The queue is only rebuilt through GenerateConflictsQueue after a success. So when every remaining conflict fails, nothing ends the loop and it cycles forever.

I'll keep a failedAttempts counter that goes up on each failure in both places. When it reaches conflictsQueue.Count, every queued conflict has had a turn with no progress, so I break. After a success the queue is regenerated and the counter goes back to zero, because one resolution can unblock others. A fixed cap on iterations would be simpler, but it could stop too early on large merges or spin too long on small ones. The queue size matches the question I'm asking: has every conflict now failed once in a row?

A test should give ResolveConflicts conflicts that can never be resolved and check that it returns with them still unresolved. A second test should mix in a conflict that only resolves after another one does, and check that it still ends up resolved.